Reading an album at an index from the music library data context still needs an explicit cast to T in the generic album list model, even though the call is already generic in T. The read should hand back T directly so callers stay type-checked at compile time.

In the generic album library model, GetItemFromDatabaseAsync awaits MyMusicDataContext.ReadAlbumAtAsync<T>(index) and casts the result to T. That cast suggests the data context method probably returns a base album type rather than T, despite taking T as a type argument. A wrong type would only fail at runtime with an invalid cast. The fix belongs in the data context: ReadAlbumAtAsync<T> should return Task<T>. I still need to check its other callers, since any that cast the result become redundant and anything relying on the wider return type needs adjusting. With that in place, the model can return the awaited value directly. The null case ("Albums or null") still flows through, since null needs no cast.

GetCountFromDatabaseAsync keeps the same behaviour. It just drops the needless temporary, so both overrides read alike. A test should confirm that an index holding an album returns an instance of T, that a missing index still returns null, and that the count is unchanged.